Several test classes each carry their own copy of the code that forces the next row of the action tree to one node kind and takes it, with small differences in how the run starts. One shared helper, usable mid-run or from a fresh run, is wanted so the copies cannot drift apart.

Today TortureTests, ResultTests, DayTests and DealerTests each define their own ToNode. Each sets the cells at x−1, x and x+1 of row GC.nNowTaskTreeY + 1 in GC.current.eTaskTree to eKey, clamped to the tree's first dimension. Each then rebuilds the tree with InitActionTree(false) and taps the action card. They differ at the start. ResultTests and DealerTests start a run by calling InitStartOptionEvnet with eStartOption1 and waiting 6. DayTests uses its own TakeOffer and waits 3. TortureTests does not start a run at all, because it is already on the tree.

I am splitting the helper in two and putting both parts in the shared Game class. TakeNode only forces and takes the node, which covers the torture tests in the middle of a run. ToNode reuses the existing ToTree, waits 3 and then calls TakeNode. ToTree is probably what already gets a fresh run past the gold offer, but it needs a look to confirm that it matches what those two local start-ups did. After that, every call site moves to Game.TakeNode or Game.ToNode. The existing result, day, dealer and torture tests should still pass, and each of their node assertions, such as eActionDealer or eActionEvent, checks that the shared path lands on the right screen.